Some warning and confirmation dialogs in the export view selector never say which set they are about. This applies to the duplicate-name warning in the new-name dialog, the delete-set confirmation, and the prompt about selected sets with no included views. Users have to guess which name collided or which set is affected. Each message should name the set or sets it concerns. A test should confirm that the duplicate-name and invalid-character warnings carry the expected text.

Right now these TaskDialogs set MainInstruction straight from a resource string, so the text is the same whatever the user typed or selected. I will turn the resources into format strings and fill them with string.Format. The duplicate-name warning in NewNameDlg gets mTextBoxName.Text. The delete confirmation gets selectedItem.ViewSheetSetName. The no-included-views prompt gets a comma-joined list of the set names that are Included with Count of zero. The resource texts themselves have to gain a {0} placeholder, or the formatting will do nothing. A stray brace would make Format throw, so those entries need a look.

The existing test DuplicateOrInvalidNameKeepsDialogOpen only checks that the dialog stays open with DialogResult.Cancel. I will extend each case with its expected warning. For the case with spaces, the message should use the raw typed name, "A set whose name is '  set a ' already exist.", and not a trimmed one. For the other case it is "Invalid Characters in Name.". In the test environment the TaskDialog text probably ends up on the console. So I redirect Console.Out to a StringWriter and restore it in a finally block, which keeps other tests unaffected. Then I assert that the captured output contains the warning.